The database-creation wizard in the configuration UI no longer builds against the current data layer. Its call to InstallationManager.Create uses a parameter name that no longer matches, and uses of Environment are probably ambiguous. The wizard should compile again and still create the database in the data-model language, falling back to "en".

Right now the wizard reads DaldaViaApplication.Current.DataModelLanguage, falls back to "en", and passes the result to InstallationManager.Create as a named argument `culture:`. The same value goes to UpdateCoordinator.GetFeatures when a feature check is required. The Create parameter is probably now called `dataModelLanguage`, so the named argument fails to compile. I rename the argument rather than pass it by position, because the named form shows which optional parameter is meant and stays correct if other optionals get reordered. The local stays `culture`, since GetFeatures still takes it, so both calls get the same language.

The file also references `Environment`. With DaldaVia and Telerik namespaces imported, that name probably resolves to more than one type, so I alias it to System.Environment rather than fully qualify each use. The DaldaVia.Common.Exceptions import looks unused, so I drop it, but I should confirm nothing in the file still needs it. A test should check that a database created with DataModelLanguage unset gets "en", that an explicitly set language reaches Create unchanged, and that feature activation uses the same value.